The ads manager currently has no way to show an interstitial ad. Game code needs to ask for an interstitial at natural break points and let the phone's ad SDK display it. When that SDK can't be reached, for example in the editor, nothing should break.

Right now AdsManager only sets its static Instance in Awake and offers nothing else, so callers elsewhere in the game have nothing to call when they want an ad. The real ad logic lives on the phone side. I want a single public method that forwards the request through the Android bridge. It calls the static showKds on the Java class edu.Ka, passing "interstitial" and 1. I am keeping the meaning of the integer argument as the SDK defines it. I am not building an ad flow inside Unity, because the neighbouring managers follow the same thin approach: LoginManager.SubmitScore and Utility.RateUs only log.

The main edge case is running where the Java class does not exist. That covers the editor, other platforms, or a build without the SDK. In those cases, constructing AndroidJavaClass or calling CallStatic can throw, and an ad request should never break gameplay. So I wrap both calls in a bare catch and log a "====> AdsManager.ShowInterstitialAds==catch" marker. That matches the logging style used elsewhere. Callers still need to be wired to AdsManager.Instance, and they rely on Awake having run first. A test should confirm that calling the method in the editor only logs the marker and never throws.